The video editing tests carry an assertion that reads as if it checks an ".mka" extension but really only checks that Matroska output gets ".mkv", which misleads anyone reading it. There is also a separate test just for non-looping GIFs. Trim both so the suite only holds checks that say plainly what they test.

In the M4A settings test, the line after the ".m4a" check builds a copy of the settings with Format set to OutFormat.Mkv. It compares that copy's Extension to ".mkv" and turns the result into ".mka" or "?", then asserts ".mka". The ".mka" in it is not an extension any code produces. It only encodes whether the Mkv extension is ".mkv". Rewriting it as a direct check would be honest, but that is a Matroska fact sitting in an audio-only test, so I am dropping the line. The ".m4a" and ".webm" checks stay as they are.

AGifWithoutLoopingHasNoLoopBlock writes a 2×2 GifWriter with loop set to false, reads it back, and asserts that there is no loop block and a single frame with DelayCs 4. GifWriter's palette code is changing to average each box from the real per-pixel colour sums instead of the 15-bit bucket centres. That work does not touch the loop header. I am taking the test out to keep the suite focused. Before I do, the no-loop path needs a look to see whether another test still exercises it. The existing round-trip test keeps its per-channel tolerance of 40 and its exact [50, 100, 200] check on the second frame. With true averages, that exact check should still hold.